The title-screen test class ties its comments to a numbering kept in a separate document. Its header cites "../shared/JOBS.md 1, 4, 12, 14, 15, 17, 18", and each test's comment starts with one of those job numbers. The same pattern runs through the run tests and the popup tests. If that document is reordered, renumbered or moved, every one of these references goes stale without any warning. The comments should describe each behaviour on its own terms, with no outside numbering. The tests themselves stay as they are.

The title-screen test class, TitleJobs, opens with a header comment. It says the jobs come from "../shared/JOBS.md 1, 4, 12, 14, 15, 17, 18" and that each is played through the start program: a prefs file, a command script, and what the game prints. Every fact above a test starts with a job number: "1." for the two launch tests, "18." for the web-login one, "4." for the two mode tests, and 12, 14, 15 and 17 for options, pause, back and restart. After the number, each comment already describes the behaviour in full, including the command numbers the script uses, such as 51 10, 56, 39, 35 and 36.

The problem is the coupling. The numbers carry meaning only as long as the shared document keeps its order and its relative path. Nothing in the tests checks that link. The assertions match labels and UI paths from the game's output and never touch the document. A renumbered or moved file would leave the comments pointing at the wrong job, or at nothing, and no test would fail. The run and popup test classes have the same header and per-test prefixes, so I want to fix all three the same way.

One option is to keep the references and update them whenever the document changes, but that is exactly the upkeep that goes unnoticed. Another is to replace the numbers with job titles copied from the document, but that is the same coupling in a wordier form. The test names and the prose after each number already say what is checked, for example Launch_FirstPlaysTheIntroThenLaterOnesLoadAtOnce. So the simplest fix is to delete the outside reference. The header keeps its description of how each job runs, without the path and numbers. Each comment keeps its sentence, without the leading digit and period.

I have to keep the in-game command numbers in parentheses: "(51 10)", "(56)", "(39)", "(35)", "(36)". They are not document references. They name the inputs the scripts send, and they help a reader match a comment to its script. Only a number at the very start of a test's comment, followed by a period, is a job reference. In this file, "(51 10)" sits in the middle of the mode comment, so stripping the prefix leaves it untouched. The same care applies in the other classes, which have "(25)", "(24)" and "(8)" in the Google Play comment, "(59)" in the multiplay one, and "(300)" and "(120 + 25 + 25)" in the upgrade one.

No code moves. The usings, the HostRun static import, the Fact attributes and the test bodies all stay exactly as they are. Where a comment wraps onto a second line, only the first line changes, because the prefix sits there. The header is the exception: it is re-wrapped so the shorter first sentence reads cleanly across its two lines.

No new test is needed, because behaviour does not change. The check is that the existing facts still compile and pass unchanged. A quick search of the three classes for the shared document's path, and for comments that start with a number and a period, should find nothing. Whether the shared document is still cited anywhere else, or is still wanted at all, needs a separate look.